The "press any key" hint on the comics screen is meant to pulse so it catches the player's eye. At present it only jitters slightly near full opacity. It should fade clearly down to a dim level, climb back to near full, and repeat for as long as the screen is shown.

Update in ComicsSceneManager steps the hint's alpha by 10 each frame. Alpha starts at 255, so the first frames step it down to 245 and then 235. Once it drops below 240, the first branch pushes it back up to 245, and the next frame pulls it down to 235 again. The decreasing branch never runs long enough to reach 105. The cause is that the climb and the descent both decide from the current value alone, so the 240 threshold traps the alpha. I'm adding a `fading` bool to remember the direction. Once the descent starts it continues to 105, then the flag clears and the climb runs until the value is no longer below 240. A cheaper direction sign on the step would also work, but the flag keeps the existing two-branch shape.

Edge cases matter because the alpha is a byte. It peaks at 245, one step above 235, so adding 10 never happens above that and nothing wraps. The low end lands exactly on 105 because the values stay multiples of 5. At 105 one frame holds still while the flag resets. The pulse is per frame, so its speed depends on frame rate. A test should check that the alpha stays within 105 to 245 and that it reaches both ends repeatedly. The comment above the branch, which currently says the alpha settles rather than pulsing, needs rewording to describe the pulse.